Each UI test class has its own private way of clicking a menu entry and then picking up the screen it opened. The report tests walk every descendant tool strip, the depreciation tests match on a caption string, and the transfer tests keep a third copy. They differ slightly and drift apart as tests are added. The report tests should open their screens through the same shared menu-clicking path as the other test classes, so every test reaches a screen the way a user does, in one consistent way, and a fix to that path applies everywhere.

In the report tests, a private ClickMenu walks every control under the form through Descendants, keeps the ToolStrips and flattens their menu items recursively through Entries. It then clicks the first entry whose text equals the bar item's caption. A separate Opened(Of T) returns the last open form of type T from Application.OpenForms. Every test that reaches a screen calls ClickMenu and then, sometimes a few lines later, Opened. ReportViewerFor does this for the viewer, and the asset-register test, AST02, ASR11 and AS04 do it for their own forms.

The same idea exists in other test classes with small differences. The depreciation tests match on a caption string and flatten items in a different order. The transfer tests inline the lookup and keep their own AllItems. That duplication is the problem. The Ui module already holds LogIn and Messages, so a shared ClickMenu there, plus a helper that clicks and returns the opened form of a given type, gives every class one path. Here I drop the local ClickMenu, Entries and Opened and call OpenFromMenu(Of T) with the form and the bar item. I could keep the local helpers and just rename them, but that leaves the drift in place, and the report tests are the only class still walking all descendants.

Combining click and lookup into one call also removes the gap between them. In AST02, ASR11 and AS04 the lookup used to happen after menu.Hide(), and now it happens right after the click. Hiding the menu does not close the child form, so the last open form of that type should be the same either way. ReportViewerFor changes the same way: it opens the viewer and captures it, then hides the menu and returns the form it captured.

The real edge case is the search scope. The old report helper looked at any ToolStrip anywhere under the form. The shared one looks only at MenuStrips that are direct children of the form. For mainMenu this matches what the other classes already relied on. For reportMainMenu, reached through the viewer's MdiParent and clicked for mnuAsset, I still need to check that its menu is a MenuStrip sitting directly on the form. If it is nested in a panel or is a plain ToolStrip, First will throw and the asset-register test fails at the click. The flattening order stays the same, each entry followed by the entries of its drop-down. Last() still assumes the newest form of that type is the one just opened. The asset-register test closes the first viewer before opening reportForm, so that holds.

Descendants stays in this file, since other parts of the report tests probably still use it for finding controls. The other two test classes move to the shared helper at the same time, and their duplicated scalar helpers move to the Database module. Those changes are separate from this file but part of the same cleanup.

No new test is needed. The existing report tests pin the behaviour: the viewer opens for its menu entry, the asset register shows its Thai header, and AST02, ASR11 and AS04 run their buttons without message boxes and with the expected report parameters. If they pass unchanged, the shared path finds the same entries and returns the same screens. If reportMainMenu's menu is out of the new helper's reach, the asset-register test will show it at once.